In ResourceManager, the bundle-loading code uses local names like `bundle2` and `name2` that say nothing about what they hold. One is a dependency bundle. Another is the resource name with its extension stripped. A third is the bundle an asset is loaded from. This makes the loading paths harder to read and review. I'd like these locals to have descriptive names, with loading behaviour left exactly as it is.

Two places need attention. The first loop walks `deps` and, for each name, fetches the bundle from `_loadBundles` or calls `LoadBundle`, logging on failure. It keeps the first one (`i == 0`) as the returned `bundle`. Its temporary is called `bundle2`, but it is really the current dependency's bundle, so `depBundle` fits. The second place, in the asset-loading branch, strips the extension from `resname` into `name2` and scans `_bundles` for a matching key. It then loads that bundle into `bundle2` and calls `LoadAsset<T>(fullname)` on it. Here `name2` is the extension-less base name, so `baseName`, and `bundle2` is simply the bundle in use, so plain `bundle`.

I'm keeping this a pure rename. The linear scan over `_bundles` that only tests key equality could clearly be a dictionary lookup. Folding that in would mix a behaviour-adjacent change into a readability one, so I'm leaving it alone.

The one risk with naming the second local `bundle` is C#'s rule against reusing a local name in an enclosing or sibling-overlapping scope. I still need to check that the enclosing method has no other `bundle` in scope, or it won't compile. For testing, existing loads should behave identically. Dependency loading should still return the first dependency's bundle. Loading by resource name should still return the asset from the matching bundle, or null when no bundle matches.